Event IDs are spread across several unrelated places: a game event ID class, game event type enums, UI event enums, friend events, root events and common events. Each file picks whichever one it knows about, so finding an event, checking that IDs don't clash, or adding a new one means searching several definitions. We want every event the root dispatcher fires or listens for to come from one shared definition, with callers updated everywhere, including the login flow. Login, reconnection, weapons, movers and UI must behave exactly as they do now.

In the login controller, events come from GameEventID. There are two of them. LOGIN_GMSDK_OVER is fired synchronously after the GMSDK callback and also on the user-info wait timeout. LOGIN_GLOGIN_OVER is fired from several places: the zone-list check, after the channel list loads from TCL (even when the list is empty), on the "no available game svr" path and the exception path in StartCheckRoleInfo, after picking the last login zone, and from the disconnect popup callback. The controller registers for both through eventKeyArray and routes them in OnFireEvent's switch to OnGMSDKProcessOver and OnGLoginProcessOver. Every one of these references has to move to the shared definition, FEventDefine, in the same edit. If the listener and the firers end up on different sources, login stalls without any error.

The underlying problem is that the project has no single registry of event IDs. Other files use GameEventID, FGameEventTypes, EUIEvent, EFRIEND, FGameRoot.RootEvent and ECommonEvent, and all of them feed the same rootEventDispatcher keyed by uint. Because those sources are defined separately, nothing stops two of them from giving different events the same value, and an event can't be found in one place. Merging them into FEventDefine gives one place to look and one place to enforce uniqueness.

I'm pointing callers at FEventDefine directly. The alternative would be to keep GameEventID and the others as aliases that forward to it. Aliases would shrink the edit, but two names for the same event would stay in use, and the whole point is that there is one. This file uses the names bare, as uint array elements and as switch case labels, with no cast. So the FEventDefine members these callers use need to be compile-time uint constants, or at least behave as they did under GameEventID. Other files keep their (uint) casts, and those stay harmless either way. In FShowJoystick and FShareTitleDonPanel the argument is passed without a cast, so I still need to check which FireSynchorEvent overload those calls resolve to once the type changes.

Numeric values are the main edge case. Anything outside this C# code base that refers to the old IDs by number would break if the numbers move: scripts, serialized data, or code I don't touch. So I should either keep each event's existing value or confirm nothing depends on the raw number. When I fold several former sources into one, any values they shared must be renumbered so every event stays distinct. The login sequencing itself doesn't change. The isLoginProcessLoaded guard still drops whichever of the timeout and success signals arrives second, and the synchronous firing order around the notice panel and CheckLoadNextScene stays as it is.

Beyond this file, the same rename covers the network message manager's connection and reconnect events, the weapon's BLOODY_* and NOTIFY_STOP_FIRING handling, the navmesh and path mover end events, the joystick UI toggle, the ranking item's health timer, the title-visibility toggle and the medal share event. After that I should search for any remaining reference to the old type names. Then I either delete those types or confirm they no longer hold event IDs, so nobody adds new events to them later.

A test should check that all FEventDefine IDs are distinct. It should also drive the login controller through both signals, on the normal path and the timeout path, and assert that OnGMSDKProcessOver and OnGLoginProcessOver still run exactly once each. A reconnect test should confirm that MSGDISPATCHER_ON_RECONNECTED still reaches its listeners.